The logging setup that builds the SQL Server sinks for the event log, data acquisition and data-acquisition detail tables uses a local variable whose name is misspelled: "sqlColumnProviderkName" has a stray "k". The same typo appears in the matching CALLATIA.Logging configuration. It hurts readability, makes the name hard to search for, and looks like a mistake to anyone reading the filter expressions. The name should read "sqlColumnProviderName" everywhere it occurs in both places. The filters, tables and levels each sink uses must behave exactly as they do now.

Each of the three SQL sink blocks (event log, data acquisition, data-acquisition detail) follows the same pattern. It parses the configured `SinkOptions:SqlColumnProvider` string into `LoggingSinkSqlColumnProvider` without regard to case. It turns the result back into the declared member name with `Enum.GetName`. Then it interpolates that name into the `Filter.ByIncludingOnly` expression as the expected `LogType`. The local that holds the canonical name is called `sqlColumnProviderkName` in all three blocks. That is a typo for `sqlColumnProviderName`, and the CALLATIA.Logging configuration repeats it in its own three blocks.

The fix is a pure rename. Each block declares its own local, so there are three declarations and three uses in this file, one use per filter string. Because the use sits inside an interpolation hole, the compiler checks it like any other identifier. If I rename a declaration and miss its use, or the other way round, the build fails instead of quietly producing different filter text. That gives me confidence the rename is complete once it compiles. I'll apply the same rename to the three blocks in the CALLATIA.Logging file so the two setups stay consistent and a search for the correct name finds every occurrence.

The surrounding code suggests two tidier options. One is to drop the local and call `Enum.GetName` inline in the interpolation. The other is to use `sqlColumnProvider.ToString()`. I'm not taking either. Inlining makes the already long filter lines harder to read. The local also documents the "round-trip to canonical name" step that the comments describe, for example that "eventlog" in configuration becomes "EventLog". `ToString()` is not quite equivalent either. `Enum.Parse` accepts a numeric string, which can produce a value with no declared member. For such a value `Enum.GetName` returns null, which interpolates as an empty string, while `ToString()` returns the digits. That would change the filter text for odd configurations, and this change should not alter behaviour at all.

Everything else stays as it is. That covers the casts to `string` on the interpolated filters in this file and the `LogProperties.`-prefixed property paths in the event-log filter. It also covers the `@l <> 'Debug' and @l <> 'Verbose'` exclusion on the event-log sink, the top-level `LogType`/`LogTargetId` filters on the two data-acquisition sinks, and the level switches each sink is bound to. The CALLATIA.Logging variant writes `@Level` and `{2}` where this file writes `@l` and a literal `2`. I'm not touching those differences here, because they are outside the scope of a naming cleanup.

The edge cases are about not disturbing anything nearby. Each block also declares `sqlColumnProvider` and `tableName`, and each rename must stay within its own block. Nothing outside these setup methods should refer to the local, since it is block-scoped. A project-wide search for the misspelled name afterwards is still worth doing to catch comments or other files that copied it.

For testing, the useful property is that the generated filter text is unchanged. A test could configure each sink with a provider value in non-canonical casing, such as "eventlog" or "DATAACQUISITION". It should then check that an event carrying the matching canonical `LogType` and `LogTargetId` 2 passes the filter, and that an event with another `LogType` does not. For the event-log sink it should also check that Debug events are still excluded.